Cmdlet classes such as InvokeListVmGuestNetworkingInterfaces are never exposed as PowerShell commands. Users cannot run Invoke-ListVmGuestNetworkingInterfaces or the other Invoke-* vSphere commands. Each class needs to surface under its Invoke-verb name and honor -WhatIf/-Confirm prompts.

InvokeListVmGuestNetworkingInterfaces derives from BaseOpenApiVSphereInvokeCmdlet and declares its output type, a list of VcenterVmGuestNetworkingInterfacesInfo. It carries no Cmdlet attribute, so PowerShell has no verb-noun name to register it under and never exposes it as a command. Many sibling classes have the same gap: InvokeListHost, InvokeGetVmHardware, InvokeStartService, InvokeVcenterDeploymentMigrateStart and others. The fix is the same for each. I give every class the Invoke lifecycle verb and a noun equal to its class name minus the "Invoke" prefix, placed right after the OutputType attribute.

I use one shape across the board: SupportsShouldProcess enabled and ConfirmImpact set to High. That applies even to read-only calls like listing NICs, so the commands prompt by default unless ConfirmPreference is changed or -Confirm:$false is passed. I probably need to check that the base class calls ShouldProcess. Otherwise the flag only adds -WhatIf and -Confirm parameters that do nothing. A test should import the module and check that Get-Command Invoke-ListVmGuestNetworkingInterfaces resolves and that it exposes -WhatIf and -Confirm.